Our tabbed create/edit modals (MCP servers, workspaces, and the workspace Settings dialog) do not handle required fields that sit on a tab the user is not currently viewing. If I press Save while on one tab, a missing required field on another tab (Name on "Basic information", Provider or Model name on "AI provider") should still block the save, and its validation message should appear with that field on its own tab, so I can switch there and find it. Today I cannot rely on that, which makes the multi-tab forms confusing and easy to get wrong.

The modals split one edit form across nav tabs: "Basic information" plus transport-specific tabs for MCP servers, and "Basics", "AI provider", "Embedder" and "Vector store" for workspaces. The existing tests always fill a field while its tab is open, and they press Save only while any missing required field sits on the open tab. The old MCP test sets the name before switching transport, and the old workspace test opens "AI provider" before saving. This suggests that only the active tab's content is really rendered. The cause is probably that the inputs and validation messages of an inactive tab are not in the DOM while another tab is shown, so an error on a hidden tab has nowhere to appear.

I will keep every tab pane rendered and only toggle which one is active. Each field's validation message then exists in its own pane at all times, and a Save from any tab surfaces errors across the whole form. One alternative is to jump to the first tab that has an error, but that moves the user without warning. The other is a single validation summary, but that separates each message from its field. Rendering all panes keeps the markup simple and the messages local. For the workspace provider select, the Feedback fragment in `Workspaces` needs its own renderer so that its required message ("The Provider field is required.") shows inside the AI provider pane. I still need to confirm what that renderer must output.

The main knock-on effect is in the tests. Once all panes exist, selectors such as ".modal input[type=text]", ".modal select" and the lone ".modal .form-check-input" match inputs on hidden tabs as well. They must be scoped to ".tab-pane.active". The workspace `Field` helper must also skip any `.mb-3` that sits inside a ".tab-pane:not(.active)".

The tests should pin down three things. First, saving from the MCP transport tab with no name shows "The Name field is required." in the inactive pane and persists nothing. Second, saving a new workspace from Basics with only the name leaves the total count at 1, and the AI provider pane shows exactly two invalid-feedback messages. Third, clearing the model name and saving the Settings modal from Basics shows "The Model name field is required." in the hidden pane and leaves the stored ModelName as "chat". After each, fixing the field and saving must succeed.